Submitting a score to the host Android activity creates Java proxy objects for the UnityPlayer class and the current activity, and never frees them. Each submission leaks those JNI references. They should be released once submitScore has been called, so that repeated games do not pile up references.

Right now the score submission in GamePlay builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and fetches the static "currentActivity" as an AndroidJavaObject. It then calls submitScore with the score string and rankList. Neither object is disposed. Both wrap JNI references, so each submission leaves them to the garbage collector or to leak. Both types are IDisposable, so I'll nest two using statements around the call. Disposal then happens in a fixed order even if the call throws. It's a small change, and the behaviour of the call itself stays the same.

I could cache the activity object in a field instead, but the call is rare. Scoped disposal keeps lifetime handling local and avoids holding a stale activity reference. This only works inside the Android player, and nothing about that changes. A unit test can't easily check JNI release. Probably the best check is on device that submitScore still receives the same score and rank arguments.